The account page fails to load in two cases. The first is when no membership row is cached locally. The second is when the server's membership answer has no user-membership part. Login processing can also fail on that second case. The page should still load and show the membership. It should fill the cache from the server when it can, and otherwise keep what is cached.

On the account page, the membership refresh calls GetUserMembershipAsync. If res and res.Data are non-null, it writes MembershipName and ExpiryDate onto member. When the UserMemberships table is empty, member is null and that write throws. When the server sends membership data but no UserMembership, the cast of res.Data?.UserMembership?.ExpiryDate to DateOnly throws on null. The login path, ProcessLoggedUser, has the same res2.Data check, so it probably fails the same way on that answer.

I'll require UserMembership to be non-null in both places before using the response. That makes an incomplete answer leave the cached values alone rather than half-overwriting them. For the empty cache, I prefer adding a new UserMembership entity with the server's MembershipId to the context over skipping the update. Then the existing save stores the server's values, and later loads find a row. The test should empty UserMemberships and open the page. It then waits until the label reads "Basic" (probably what the default test server returns) and the cursor is back to default, and checks that exactly one cached row now holds that name. Finally, with a server answer lacking user_membership, it runs ProcessLoggedUser and LoadContent and checks that the label is still "Basic".